The round logic, camera code, flag script and bot AI all test game mode, victory type, mutator slots, level index and colour choice against bare integers. Checks like `gameMode == 3`, `victory == 1`, `mutators[2]` or `currentLevelIndex != 6` say nothing about which mode, rule, mutator or level they mean. The comments explaining them ("mode 1", "mutator 3", "Level 7") are easy to get wrong and hard to search. I want every one of these checks to read by name, across all the files that use them, with gameplay behaving exactly as it does now.

Today the frame update in CamScript compares `gameMode`, `victory`, `currentLevelIndex` and indices into `mutators` with literals. Team life counting only applies when `gameMode == 1 && victory == 1`. The timed branch runs when `victory == 0` and the points branch when `victory == 2`. The gamble ending checks `gameMode == 3`, and the flag bonus needs `gameMode == 1` with `mutators[3]`. Ball respawn depends on `gameMode != 4 && mutators[2]` or `gameMode == 4 && !mutators[3]`. The weak-spot glow keys off `mutators[0]`, the camera doubles `minDist` when `currentLevelIndex` is 6, and the colour helper marks red near the origin on level 7. The same literals recur in initialiseKars, the goal coroutine, CaptureFlagScript's trigger and LateUpdate, and the bot target selection.

The problem is not a wrong result but opacity. Nothing ties `3` in `gameMode == 3` to the same concept as `3` in `mutators[3]`, and the two mean different things. Comments such as "mode 4 unless mutator 3 is set" are the only documentation. A reader has to keep a mental table of numbers, and a mistyped literal would compile and misbehave quietly.

I'm introducing named enumerations for these choices: GameMode (Showdown, Classic, Gamble, CTF), VictoryType (Time, Lives, Points), MutatorChoice (WeakSpot, BattleBall, CTF), LevelChoice (Turntable, Overgrowth) and ColourChoice (KarBall for 13). I'm replacing each literal with a cast such as `(int)GameMode.Gamble`. I considered retyping `gameMode`, `victory` and `currentLevelIndex` as the enums themselves. But these are static ints read by many scripts, `mutators` is a bool array indexed by position, and several values probably come from menu sliders through `Mathf.FloorToInt`. Retyping would ripple into serialization and UI code I'd rather not touch in the same step. Casting at the comparison keeps storage unchanged and makes the edit purely mechanical.

The main risk is a name bound to the wrong number. Each enum member must carry exactly the value it replaces: Showdown 0, Classic 1, Gamble 3, CTF 4; Time 0, Lives 1, Points 2; WeakSpot 0, BattleBall 2, CTF 3; Turntable 6, Overgrowth 7; KarBall 13. Mode 2 has no literal in these checks, so its name is not pinned by them. I also have to keep operator precedence intact. The ball condition in initialiseKars relies on `&&` binding tighter than `||`, so I substitute names without adding or moving parentheses. The mutator CTF and the mode CTF share a word but differ in value and type, so each site must use the right enum. One bot comment calls mode 4 "Karbyball", so that naming deserves a look.

Every file that uses these literals has to change together: CamScript's update, its initialisation and goal coroutine, CaptureFlagScript, and the bot logic. The remaining files probably need the same sweep, which still needs a look. Comments still speak of "mode 1" or "Level 7". That is accurate, but I may tidy them later.

A test should pin the integer value of every enum member listed above, so a reordering breaks loudly. Beyond that, behaviour should be unchanged. A timed Gamble round should still end on the clock. A team Lives match should still count scores down from `lifeLimit`. The ball should still spawn in mode 4 without the CTF mutator. The Turntable camera should still use double `minDist`.